Azure concurrency and transfer-size options (maximum concurrency, initial and maximum transfer size) are silently ignored unless an endpoint suffix is also given. Users tuning uploads against the default Azure endpoint get no effect. These settings should apply whether or not an endpoint suffix is supplied, with the suffix keeping its default when omitted.

Right now the credential setup builds an AzureConfiguration only inside the branch that checks for a non-empty arguments.AzEndpointSuffix. Otherwise it passes null to AzureFileSystem.Credentials, and the three tuning values are dropped with it. The existing comment even says so. The cause is simply that the tuning values are bundled with the suffix. I'll always create the configuration with MaximumConcurrency, InitialTransferSizeMb and MaximumTransferSizeMb, and set EndpointSuffix only when one is given. That leaves whatever default the type has for the suffix.

One thing changes: Credentials now never gets null. I need to check that a configuration with unset tuning values behaves like null used to. If the arguments are null or zero when not given, the AzureConfiguration defaults and the consumer should tolerate that. Otherwise, with no options at all, I'd probably need to keep passing null. A test should confirm that concurrency reaches the file system without a suffix, and that the suffix default holds.